We are grouping the page-to-host event argument classes (close page, set tab text, go to page, set modified, display progress, log action) under their own EventArgs namespace inside Weldetra.DeveloperExpress.Controls, which is how callers will refer to them. Once that namespace exists, the connections editor control no longer builds, because its plain references to EventArgs stop meaning the system type. The control needs to compile again and behave exactly as before. Its ConnectionChanged event, its handlers and its load behaviour must stay the same so existing subscribers keep working.

ConnectionsEditorControl sits in Weldetra.DeveloperExpress.Controls and uses the bare name EventArgs in several places: the ConnectionChangedDelegate signature, the OnLoad override, the button and grid double-click handlers, and the new EventArgs() passed when OnConnectionChanged raises ConnectionChanged. C# looks up a simple name in the enclosing namespaces before it consults using directives. So once a child namespace Weldetra.DeveloperExpress.Controls.EventArgs exists, EventArgs in this file binds to that namespace and not to System.EventArgs. That breaks every one of these uses. Nothing is wrong with the control's logic. Only name resolution changes.

There are two ways to restore the meaning. One is to declare a namespace-scoped alias, using EventArgs = System.EventArgs, inside the namespace block. Other files in this same change do that. The other is to qualify each use as global::System.EventArgs. This file has only a handful of references, so I will qualify each one explicitly. That leaves no doubt about which type is meant. The global:: prefix also protects against any System-named namespace that might appear under Weldetra later. Both forms produce the same type, so the public delegate signature and the OnLoad override are unchanged for callers and for the base class.

The class is probably partial, with a designer file that wires these handlers and may contain EventArgs references of its own. That file still needs a look. Other classes in the Controls namespace and its child namespaces will hit the same error and need the same treatment. The real check is that the project compiles. Beyond that, a test should confirm that ConnectionChanged still fires with a System.EventArgs instance after a delete, and that OnLoad still calls SetControlStates.